The shared string-resource and sensor-trigger enums have grown several names for the same thing. "Sensor" exists under at least four spellings depending on which panel wrote it, some names carry a misspelled prefix ("eTitile_"), and "not used", "low" and "high" trigger types each go by different names in different sensor panels. The ink-exist sensor panel in the global config UI should refer to one agreed name per string and per trigger type, the same names the other sensor panels use. Labels, combo box entries and enable logic must look and behave exactly as they do today.

This panel builds the ink-exist sensor group. The group caption joins the "ink exist" title with the word "Sensor". The trigger-type label joins "Sensor" with the trigger title. A combo box offers three entries: not used, low, high. The sensor label uses "Sensor" again. UpdateSensorControl_Enable reads the stored parameters from GlobalConfigDLL.SensorConfig_SensorParam_ExistInk_Get and disables Sensor_Control when sensorSignalType is the "not used" value. The panel does all of this through EStringResourceId.eTitle_Sensor, eTitile_NotUse, eTitle_Low and eTitle_High, and through ESensorTriggerType.eNotUse, eLowLevelTrigger and eHighLevelTrigger.

The trouble is that the enums carry these concepts several times over. The other sensor panels ask for the same "Sensor" word as eStr_UI_Sensor or EStringResourceId_Sensor. They express low and high triggers as eLowValidSensor or SensorTrigger_NegativeFront and SensorTrigger_PositiveFront. Consolidating on plain names means "Sensor", "Not_Use", "Low" and "High" on the string side, and "None", "Low", "High" and "Level" on the trigger side. Once the duplicates are gone, this file has to move to the surviving names or it stops compiling.

I'm keeping the edit to pure renaming. I won't touch the structure of the combo box setup, even though it has an odd habit: it declares type, immediately reassigns the same value, and then reuses the variable for each entry. Tidying that up belongs in a separate change. Here I only want the identifiers swapped, so this file can be reviewed at a glance alongside the others. The doc comment on UpdateSensorControl_Enable mentions eNotUse by name, so I'll update it to say None. The comment about item order and matching on the stored value stays true as it is.

The real risk is numeric values, not names. sensorSignalType comes back from GlobalConfigDLL and is probably persisted, and possibly passed to native code. The merged members therefore need to keep the integer values that eNotUse, eLowLevelTrigger and eHighLevelTrigger had. The same holds for the other panels whose old names fold into Low and High. One example is the print-start panel, where falling edge, rising edge and level become Low, High and Level. I still need to look at the enum definition and the native side to confirm that none of the merged synonyms had different values. A mismatch would make saved configs load as the wrong trigger type. The initial selection matches on value, so a stored value that no entry recognises also needs checking.

The string side has a similar but milder risk. Each EStringResourceId member indexes a localized table, so the surviving Sensor, Not_Use, Low and High must point at entries with the same text as before. If the old ids mapped to different wordings or translations, captions would change quietly. The remaining uses across the project should disappear along with the old names, and the compiler will catch any I miss. I'll leave the trigger-title string eTitleTrigger_Sensor as it is, since it is not part of this consolidation in this file.

A test should pin down three things. The combo box holds exactly three entries in the order None, Low, High, with the localized texts of Not_Use, Low and High. A stored None disables Sensor_Control, while stored Low or High enables it. The numeric values of None, Low and High equal those the old members had, so existing configuration round-trips unchanged. A check that the group caption still reads the same in each supported language would cover the string side.